Two comments in the web control code name the wrong service result types. One says an "OK" result produces a user, and another says an "ERROR" result is reported as expired credentials. The code checks `Normal` and `E0007_LoginCertTimeOut`. The comments should name the enum values actually checked, so readers aren't misled.

The comment in the user-fetching path says only an "OK" result produces a user, but the condition beneath it compares `userInfo.ResultType` against `ServiceResultType.Normal`. In the function-log path, after `UserFuncLog` returns something other than `Normal`, the comment claims an "ERROR" result becomes the "用户凭据已过期请重新登录" message. The branch it describes actually tests for `ServiceResultType.E0007_LoginCertTimeOut`. Someone reading the comments could go looking for `OK` or `ERROR` members, or assume any generic error maps to the expired-credentials text. That second assumption is wrong, since the branch is specific to the login-cert timeout.

I'll correct the wording to name `Normal` and `E0007_LoginCertTimeOut` exactly. That ties the comments to the real enum members, which is better than rewording them vaguely. The behaviour stays the same because only comments change, so there's nothing for a test to pin. I might still check whether other comments in this area refer to result types by names that don't exist.